The helpers that report the installed .NET Framework (the list of versions under NDP, plus the 4.5-or-later Version and Release values) reach the local machine's registry through the API meant for connecting to a remote computer, passing an empty machine name. These helpers only ever need this machine's own registry. The installer and build tools rely on them, so they should open the local registry directly, keeping the same registry view and returning the same results as today.

Three methods open HKEY_LOCAL_MACHINE the same way: the one that fills strVersions by walking the subkeys of SOFTWARE\Microsoft\NET Framework Setup\NDP, GetDotNetVersion_4_5_OrAbove_FromRegistry, and GetDotNetRelease_4_5_OrAbove_FromRegistry. Each calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then OpenSubKey. The empty machine name makes this resolve to the local machine, but it still goes through the remote-connection API for what is a purely local read.

I'm replacing that call with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default) in all three places. I'm choosing this over the static Registry.LocalMachine, which the new detection code in the other projects uses, because OpenBaseKey names the view explicitly. RegistryView.Default keeps the process's own view, so a 32-bit process on a 64-bit OS probably still sees the redirected branch, as before. I'm not switching to Registry64 here, because that would change which keys get read. The subkey paths, the "Version" and "Release" value names, ObjectExt.GetSafelong and the using blocks stay as they are. The base key itself is still never disposed, only the subkey, as with the old call. If OpenSubKey returns null, for example when v4\Full is missing, GetValue and GetSubKeyNames still fail. That case still needs a look, but I'm leaving it for separate work.

I should check whether any other code in the project still opens the local registry through OpenRemoteBaseKey with an empty name. A test should check that, on a machine with 4.5 or later, the Release value is greater than zero, the Version string is not empty, and the version list is the same as what the old call produced.